Tests that close the start pop-ups wait only a fixed number of frames before acting. That number does not track when the start pop-ups actually open, so the tests are flaky. The helper should close the pop-ups only once the start's post-login work has finished.

Right now CloseStartDialogs is static. It runs the host for 60 frames and then presses close on each open dialog, up to 10 times. The 60-frame wait is a guess. If the post-login sequence runs longer, some pop-ups open only after the loop has finished, and the test stalls or fails. If the sequence is quicker, the wait is wasted time. The post-login's last step asks for the activities. So I want to wait for that request to succeed instead of counting frames.

I'll use Host.RunUntil with Requested("GET api/activities 200") and a ceiling of 600 frames. If it times out, an assertion fails with a clear message and the test does not hang. Requested is probably an instance member, so the method has to stop being static. Its callers probably need checking for that. Dialogs may still open a little after the response arrives, so I'll keep a short 30-frame run before closing.